In the built lobby scene, the crystal, ruby and diamond tier selectors do not behave as one choice. Tapping ruby leaves crystal still switched on. Picking a tier should turn the others off, so the lobby shows a single selected tier, the way the real lobby does.

In the lobby test, crystal starts on and the tables listed are the low-tier ones. The test then taps rubySelector and only checks the medium table's lock key. It never checks that crystal went off. The scene builder probably gives the three selector children no shared ToggleGroup, or no Toggle at all, so nothing makes them exclusive. The fix belongs in the scene setup. There I can add a Toggle to each of diamondSelector, rubySelector and crystalSelector, put them in one ToggleGroup on the lobby, and set the lobby's fields to point at them. The same problem probably affects the history BET/TRANSACTION tabs, so they should get a group too.

In this test, I add one assertion right after tapping ruby: the crystalSelector Toggle is no longer on. That pins down the exclusivity directly. It does not depend on how the tables refresh.